Mission 2's third part is a stub: once it starts, it reports itself complete. The hallway cover fight and the cutscene where Tommy is shot both exist, but nothing in the story reaches them. Only tests that call their public methods directly ever run them. A player going through mission 2 meets Tommy and then jumps straight to the reward.

The mission should go in order: the meeting, the hallway fight, Tommy's end, then the payout. The city should hold still through the fight and the cutscene and come back afterwards. Restarting or releasing the part should leave nothing running or subscribed.

Today `Quest2part3.TaskStart` only stores the controller and calls `TaskComplete(2)`. Its own comment says the part was never made. Only this test file exercises the hallway system `CoverSysReworkedN` and the cutscenes `CutSceneM2_2` and `CutSceneM2_3`. It loads the city, looks up a standalone `Mission2Cutscenes` object, and drives each piece through its public calls. The header comment says so plainly: "public calls, no caller in src". The scene builder creates that standalone root, with Tommy, Zed, Tommy's car and both cutscenes, next to the flying camera rig.

I want part 3 to own its sequence. It will hold a reference to its `CutSceneM2_3`. On start it takes `CoverSysReworkedN.Instance` and that system's `CurrentMission`. It turns off cop stars, traffic and distance spawning, subscribes to `OnCombatEnd`, and calls `ActivateMobsAndLines`. When combat ends, it starts the cutscene with the mission's global Tommy and Zed. When the cutscene ends, it pushes the part-3 checkpoint and calls `TaskComplete(2)`. The fight takes real time, so chaining on events fits better than a coroutine or a fixed wait. The old cutscene test showed `CutSceneM2_3` turning distance spawning back on and restoring the player's UI and camera, so the cutscene probably already undoes the freeze and part 3 does not have to.

The fight is left running only on restart and release. Both need a reset step. It unsubscribes from both events and disables the mobs if the hallway is still in combat. Restart then runs the start sequence again with the saved fight. Release resets before destroying the object, so a released part never receives a late `OnCombatEnd`.

Once the cutscenes belong to the mission, the scene builder should stop building the standalone `Mission2Cutscenes` root. It keeps only the flying camera rig and the hallway. The two cutscene tests in this file depend on that root, so they go, and the hallway test goes with them. Their coverage moves into one end-to-end story test elsewhere. That test runs from answering Zed through Tommy's arrival, the hallway, Tommy's end and the reward. It asserts that the dialogue shows `QuestMsgN.GetDialog(1, 5)[0]` and that Tommy is active. It checks that the car drove in and that a swipe moves the hero between covers. It also checks that each enemy can be tapped and shot down, and that money arrives at the end. `City()` there needs a flag for a profile already past mission 1, because a new profile starts mission 1 instead. I will also update this file's header so it points at where mission 2 is now covered.

The level-2 cover-fight test here disables `TutHandlerScr` as soon as the intro hands over. The handler listens to the cover fight, and probably subscribes in `Start`. Disabling it before its first frame likely means it never subscribes, so the level-2 hints on `Pt2Tutor` would never be driven. I will step once before disabling it.

I will also assert that every hint in a non-empty `Hints` array is active while the fight is in combat, and that none is active once the last thug falls. That pins the tutorial's lesson UI to the fight's lifecycle, next to the existing joystick checks. Every affected test still ends by asserting that no engine exceptions were raised.